Several variation formulas in the core do not compute what they are meant to. Swirl rotates by `r` where the angle should grow with `r * r`. Spiral offsets by the sine and cosine of the angle instead of the sine and cosine of the radius. Julian's `julian_dist` exponent probably over-scales the radius. As a result, renders that use these variations come out different from what users expect. These should be corrected, and the tests should pin each formula down exactly. Polar, Hyperbolic, Spiral and Ex currently have no exact checks against their weighted formulas.

The tests drive each variation through an `Apply` helper. It seeds the sums so the results come back as 1.0 plus and −1.0 plus the weighted contribution, and it compares to 12 decimal places. Swirl currently adds `vvar * r * cos(a + r)` and the matching sine term. The existing test encodes that same expression, so it passes while checking a formula that is wrong. Spiral guards `r == 0` and then adds `vvar * (cos(theta) + sin(theta)) / r` and `vvar * (sin(theta) - cos(theta)) / r`. Its comment describes this as a rotated unit vector, but the intended form offsets cos θ and sin θ by sin r and cos r.

For Swirl I am replacing the angle offset `r` with `r * r`. That is the whole fix; the radius factor and the weight stay as they are. For Spiral I am swapping the second trigonometric argument from `theta` to `r` in both components, keeping the division by `r` and the early return at zero. I am also rewriting the comment so it describes what the code really computes. The Julian test with `julian_dist` set to 2.0 currently expects `r2 * r2` as the scale, which is r⁴. The intended scale there is `r2`, meaning the radius raised to the distance. So the Julian variation probably needs its exponent corrected, and I still need to look at how it combines `julian_dist` with the power and the root.

The real risk is that a test which mirrors the implementation only confirms the bug. So I am writing each expected value from the formula itself, with `r` from the square root of 0.5² + 0.25² and `a` from `Atan2(0.25, 0.5)`, not by calling shared code. One new test covers Polar (a/π, r − 1), Hyperbolic (sin a / r, r cos a) and Spiral. It also covers Ex, using p0 = sin³(a + r) and p1 = cos³(a − r) and combining them as r(p0 + p1) and r(p0 − p1). Each check uses weight 0.5 at the same point, so the results are easy to compare.

Spiral's zero-radius guard needs no new test at this point, but it must stay intact. Before finishing I will also check whether any other variations share the same mistaken angle terms.